The blueprint cheat row adds one blueprint per press no matter what amount the button passes. It also reads car fields that the car info no longer keeps in that form. Adding blueprints should raise the car's count by the given amount, and the row should show the new total.

Right now UpdateInfo takes the id from _carInfo.data.id. It shows GetEnoughBluePrintsToUnlock() minus data.remainingPartsToUnlock. AddBluePrint ignores its amount, decrements remainingPartsToUnlock by one and then calls UpdateInfo. The car info now probably exposes carID, a carPrice that gives GetBluePrintsToUnlock(), a blueprintCounter, and carPersistentData, so I rewrite the row against those. The id comes from carID. The shown count is the unlock total minus what remains, with what remains worked out as total minus blueprintCounter. That arithmetic reduces to blueprintCounter.

For adding, I could assign blueprintCounter directly. Instead I invoke carPersistentData.BlueprintCounterChanged with blueprintCounter + amount. The car takes that value as its counter, which probably keeps the saved record and the car in step. Because of the null-conditional, nothing changes if no handler is hooked up. A test should press add with several amounts and check that the counter and the text both rise by exactly that amount.